The indexed file statements (READ, WRITE, REWRITE, DELETE, START) no longer build now that the open-file work area has been split into a part common to every organization plus one part per organization. They still hand the shared record-access routines the old single work-area type. The indexed file code should compile against the new structure and keep working exactly as before: the same status codes, the same position bits, and the same generic-START result. It should also stop importing runtime namespaces it no longer uses.

Each indexed-file statement in this class reaches the shared layer the same way. It sets up a request code and its options, then calls RecordFileCommon.IOget, IOput, IOerase or IOpoint with zaili.ILIRCBA, the work area cast as (FWA)fm1fwa, and, for the keyed calls, the current key number from ((FWAvk)fm1fwa).fwkkeyno. A nonzero return goes to yioerr. In some WRITE and REWRITE paths it first clears the 0x4000 bit of fwxsttus. The generic START after IOpoint turns a key that does not match in its first fm1stprm[2] bytes into 32516.

The work area now has an abstract common part, FWAcom. It holds the ACBX and RPLX arrays, sized at construction to one per key for an indexed file or one per CONCAT member. It also holds the statement letter, the status byte, the ASSIGN name and the chain links. Each organization gets its own sealed subclass: FWAve for record sequential and FWAls for line sequential, and FWAvk is presumably the indexed one. The record-access routines should take the common part, because that is all they touch: the access blocks, the request blocks and the chain. The old FWA type is on its way out. Casting to it here either no longer compiles or no longer matches the parameter type. That is the whole reason for this file's edit.

I am replacing every (FWA)fm1fwa argument with (FWAcom)fm1fwa, and nothing else. I considered passing (FWAvk)fm1fwa, since the code casts to it everywhere else and it would convert implicitly to the base. But the call sites would then read as though the routine needs indexed-specific fields, which it should not. Keeping the cast to the common type states the contract. Changing the declared type of fm1fwa so no cast is needed would go further than this file should. fm1fwa lives on the file block, which the other organizations share, so that question belongs with the file block, not here.

The cast is safe only if the object in fm1fwa for an indexed file really derives from FWAcom. That depends on whatever IOcmfwa creates at OPEN for organization 0x60, and I still need to look at that to confirm it is FWAvk and that FWAvk extends FWAcom. The key number passed alongside must stay within the array sized at construction, fk2altkn plus one entries. That bound is not changed here. The START path writes rxckeyle and rxrkeyle into fwarplx[fwkkeyno] through the FWAvk cast before calling IOpoint. Since fwarplx now sits in the base class, that access should still resolve the same.

The three usings for CommonRoutine, Core and IO.Execution probably have no remaining users in this file once the old type and its neighbours are gone. I will drop them and let the compiler confirm. If something still needs one, the build will say so at once. Elsewhere, RecordFileCommon's signatures have to accept the common type, and the other organization files probably need the same cast change. I should check them together so nothing still names FWA.

A test should open an indexed file and drive a sequential READ, a keyed READ on both the prime and an alternate key, WRITE, REWRITE, DELETE and START. It should check that the file status and the fwxsttus position bits match what the current build gives. That includes the 0x4000 bit being cleared when a WRITE or REWRITE fails, and a generic START that lands on a non-matching key returning 32516.